The slideScreen counter overcounts. Every snap that lands on screens 2 to 4 is counted, even when the view settles back on the screen already shown. It should count only a snap onto a different screen, including a return to the first screen, so the recorded number of screen changes is correct.

Right now lastPosition is a local that is reset to barPositions[0] on every call. After the windows snap sR.horizontalNormalizedPosition to a bar point, the check against lastPosition only asks "is this not the first screen?", never "did the screen change?". Re-snapping onto screen 3 counts each time. Going back to the first screen never counts, because the position then equals barPositions[0].

I'll make lastPosition a field so it remembers the previous snap, and update it only when slideScreen is incremented. The field starts at 0f. The snapping comment says 0.10 snaps to 0, so barPositions[0] is probably 0 and the starting state still means the first screen. That should be confirmed, or the field set explicitly. When this method runs mid-drag, an unsnapped value could count as a change, so the call site needs a look.

A test should pin down three cases. Repeated snaps onto one screen count once. Returning to the first screen counts. Staying on the first screen counts nothing.